The character bubble script that drives tutorial speech bubbles is cluttered with boolean checks written as explicit comparisons against true or false. It also has a duplicated statement that clears the label text twice in a row during setup, plus one condition wrapped in redundant parentheses. This noise makes the timer and state logic harder to read and review. I want this file tidied to match the idiomatic style being applied in the neighbouring gameplay files. Behaviour must stay exactly the same: the same timing, state transitions, tap handling and sprite choice.

Right now CharacterBubble checks its flags with comparisons like `animatingInFramePassed == false`, `animatingInShouldResetAnimation == true`, `startImmediatly == true`, `usePauseInStep == false` (three times, once per timer), `fullScreenClick == false` in Tapped, and `tutorialBg == false` when choosing the speech bubble sprite. The starting-delay check also has an extra pair of parentheses around the whole condition. During bubble setup, `characterBubble.label.text = string.Empty` runs once before `label.gameObject.SetActive(true)` and again right after it, with nothing in between that could refill the text.

All of these are plain bools, so comparing them to true or false is the same as using the value directly or negating it. I'll write them as `!flag` or `flag`. That covers the frame-wait logic in the ANIMATING_IN branch, the choice between Game.deltaTime and RealTime.deltaTime for the starting-delay, stay and allowClick timers, the early return in Tapped, and the choice between "tut_txtbaloon" and "tut_txtbaloon2". I'm keeping the if/else shape rather than collapsing each timer into a ternary on the delta source. A ternary would read fine, but it changes structure more than needed and makes the three timer blocks differ in style from each other.

I'll drop the second empty-text assignment. I'm keeping the first one, before SetActive, so the label is already empty when it becomes active. My assumption is that SetActive(true) on this label doesn't restore text through some enable callback. I should look at what the label's enable handling does before deleting the line. If nothing there writes text, the second assignment is dead and hideLabel sees the same state either way.

Edge cases are minimal. The `>= 0` in the starting-delay check and the `> 0` and `<= 0` timer conditions stay exactly as written. Only the boolean operands and the extra parentheses change. No other file needs to change for this, although sibling files get similar cleanups. Tests should confirm behaviour is the same in four places. The bubble should wait one frame in ANIMATING_IN before resetting the animation. Each timer should use RealTime.deltaTime when usePauseInStep is set and Game.deltaTime otherwise. Tapped should do nothing when fullScreenClick is false. The bubble sprite should be "tut_txtbaloon" when tutorialBg is false and "tut_txtbaloon2" when it is true, with the label empty after setup.